The editor UI code has accumulated clutter that makes builds noisy and fragile. Several files import namespaces they no longer use. Many places refer to localized strings through a bare `Resources` name, which is easy to confuse with other resource types the project imports. Some event delegate types are declared inside classes, and a few members are redundant. I want these files tidied so that string lookups resolve to the application's own resources, unused imports are gone, and every type is declared only where it belongs. Nothing visible should change: menus, tooltips, dialogs and labels must show the same text.

When the editor menu is set up, this class checks the configuration's home view. If it is "TELLERAMatrixViewNew" or "TELLERAPlanViewNew", it fills `BackPageName` and `ForwardPageName` with `Page_MatrixView` or `Page_PlanView`. When there is no home view and no wizard, both labels get `Page_MatrixView`. Every one of those reads uses the bare `Resources` identifier. That works only because `using QuadeTo.Properties;` is in scope, and the file also imports `CaldaTia`, `SELTETIA` and others. The class also declares two delegates inside its Timer and EVENTS regions: `OnUpdateClockDelegate(string NewTime, string NewDate)` and `OnUpdateDelegate(object sender, EventArgs e)`. The `OnUpdateClock` and `OnUpdate` events are typed by them.

I'll write `Properties.Resources` at each use. Since the code sits in namespace `QuadeTo`, that always means `QuadeTo.Properties.Resources`, whatever other namespaces bring into scope. Removing `using QuadeTo.Properties;` instead would break other things, and adding an alias would be an odd one-off, so qualifying is the more local choice. The same edit applies to the other screens: RIM text, ident-help tooltips, the cancel button, the back/forward button text, and the plan-image import dialogs. The imports `CaldaTia.Controllers`, `SELTETIA.CrestronTSW` and `using static SELTETIA.SELTETIAFunctions` look unused here, so they go. Likewise in sibling files: the CIECIE namespaces, `QV`, `WPF_Helpers`, `CaldaTia.Wireless`, `AudioOutput` and `Bulk`. One `SetConfiguration` override can take a plain `Configuration` instead of `CaldaTia.Configuration`. Before trusting that, I need to check it binds to the same type and still matches the base signature.

The delegates are the delicate part. The events keep their types, so both delegate names must still resolve after I drop the nested declarations. They need to be declared once, probably at namespace level in `QuadeTo`, and I have to check that no one refers to them as nested types of this class. Any such reference would need updating. The same goes for the `TheCIEDevice` and `TheConfiguration` members removed from `ViewEditCIE2`. Callers there still use the configuration, so I need to confirm those members are provided elsewhere, probably in another part of the partial class or a base class, before deleting them.

Most of the checking is done by the compiler: a clean build with no ambiguous-reference errors is the main bar. On top of that, a test should open the editor with each home view type and with none, and assert that both page labels equal the expected `Properties.Resources` strings. It should also confirm that `OnUpdate` and `OnUpdateClock` subscribers still receive their arguments.